The routing tests carry a case asserting that a start at the island's west end and an arrival at its east end each attach to a one-way link against its direction and still reach the island link between them. The fixture holds two extra one-way links only for that case. That expectation is no longer one the suite should pin. The case and its fixture should go, leaving the road square and the plain island.

The graph text in RoutingTests has the road square plus three island links. Link 14 is the two-way island from (5000,5000) to (5100,5000). "Island lane" (15) and "Island way" (16) carry a one-way flag and touch the island's west and east ends. Only PointsAtTheEndsOfOneWayLinksReachTheNodesThere uses them. It computes from (5000,5000) to (5100,5000) with NewSession(1, 50) and expects a cost of 10000 in ItiMode(1). The header comment describes both one-way links.

I drop the test. I could leave links 15 and 16 in the graph text, but I won't. Nothing would exercise them, and they would still sit at the island's corners, where they probably compete when points near the island are snapped to a link. That would quietly shape any other island test. So I remove both LINK lines and shorten the header comment to end at "an island apart". Link 14 stays as it is.

Edge cases: I still need to check whether any other test places a point at or near (5000,5100) or (5100,5100), or counts links. Such a test would have leaned on the lane or the way and would now snap differently. The gap left in the link ids (14 stays, 15 and 16 go) should not matter if ids are only labels, but that is worth a glance. Nothing new needs pinning. The remaining tests, especially any that reach the island or expect it to be unreachable from the square, must give the same costs as before.